After the billing form processes invoices (bulk update, filter), the follow-up step still queues the ids for a charge reorder. The processed invoices should be sent out instead, so every invoicing path on the form ends with the invoices actually dispatched.

Two paths in this file end in QueueReorderChargeIdsAsync. The first runs after the bulk billing update finishes on a worker thread and passes context.BillingIds. The second runs after FilterRows and the charge load are queued and passes filter.Ids. Sibling handlers make the same call with invoice ids and row keys. The form's other service usage is also moving to GetInvoicesByOrderIds and matching on Code, so I am retargeting every call site together. If I left even one path on the reorder step, that path would silently skip sending.

I keep the arguments and the await points unchanged. The first path therefore still removes rows only after the send completes. A failure there still leaves the rows visible. In the second path, CloseSplash still follows the await.

The nearby comment still says "reorder", so its wording probably needs a look. A test should confirm that SendInvoicesAsync receives exactly the ids from each path. In the first path, rows must stay when the send throws.